When a process node gets several input properties, only the last one reaches the running instance. Each property seems to replace the input payload sent on runSync instead of adding to it. Every configured property (for example both a zone and a level) should arrive with the run, so that processes and later detection see their complete input.

In the code that builds the runSync request, every property is wrapped in its own XmlDocument. After each one, runSync.inputData is set to a new runSyncInputData whose Any holds only that document's root element. With one property this looks fine. With two or more, each pass drops the element from the pass before, so only the last property arrives. My fix keeps whatever Any already holds, treating a null inputData or Any as an empty array, and appends the new element. That keeps the structure of the loop and avoids collecting elements in a separate list. If a node has no properties, inputData is probably never assigned. I still need to check that this maps to an empty `in` on the exchange.

For tests, the sampled process input in the fixture gets a second property, level=3, next to zone=north. The Flood test should then pull its single exchange and wrap `run.@in` in a root element. It should assert the child elements, in order, as zone=north and level=3. The basic lifecycle test runs a process with no input, and I'll pin that its `@in` is an empty string.